Model equality is wrong whenever objects carry unknown JSON fields. Two instances built from identical payloads compare unequal, and hash differently, just because each holds its own extra-properties object. Equality and hashing should reflect the content of those unknown fields, not object identity. Then deserialized models with the same data compare equal and work as keys in sets and dictionaries.

Right now Equals checks DeviceDescription and DeviceKey by value, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects with the same unknown fields are never equal, and the existing comment even admits it. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So equal-looking objects land in different buckets. I want to compare the underlying `_jsonExtensionData` tokens structurally with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. DeepEquals treats two nulls as equal, which matches the null-equals-null rule for the strings.

Working on the raw field rather than the AdditionalProperties view avoids comparing whatever converted object that getter returns. Some sibling models note that reading that getter may convert and cache the extension data. The hash still sits behind the `AdditionalProperties != null` guard, so I should check that the guard and the hashed field agree on when extension data is present. The stale comment about reference comparison goes. The same edit applies across the other models that use this pattern. A test should deserialize the same JSON with an unknown field twice and assert both Equals and equal hash codes. It should also assert inequality when the unknown values differ.